The serial-read tests for Tool > log read carry three near-identical tests, one each for past day, past 7 days and all. Each hard-codes how many leading lines to skip. This makes the expected counts (144, 1008, 8191) hard to see and easy to get wrong. The goal is one clear, data-driven check of "the last N lines, once each, in front of the log" for all three menu items.

At the moment PastDayBringsTheLast144Lines, Past7DaysBringsTheLast1008Lines and AllBringsAtMost8191Lines each call Start, connect a set number of records (200, 1100, 8200), click a menu item and compare Log() against Text of those records after a literal Skip of 56, 92 or 9. The counts the tests really care about never appear in the test bodies. They only show up there as the difference between the held and skipped numbers, so a reader has to do the arithmetic to check them.

I am folding the three into a single xUnit Theory. It takes the menu item name, the number of records held and the expected count, and skips held minus expected. The same 56, 92 and 9 still come out of that, so the assertions stay exactly as strict as before. The "all" case still holds more than 8191 records, so the cap is still exercised. A doc comment states the intent once. I am writing the theory with the same parameters and shape as the matching record-grid theory so the two suites read alike. The helpers Start, Connect, Read, Records, Text and Log stay as they are.